The communication window's Cancel button is not covered while the instrument search is still running, when no instrument answers on the port. We need an automated UI test for that case. Cancel must stop the run promptly, within seconds rather than after the full search times out. The search step should end without a result, the following steps should show as cancelled, and the connection should still be closed. The window then closes with Cancel. The test harness must also cope with a port where nothing answers.

Today InstrumentStandIn always launches the Instrument.exe emulator behind the socat pair, and it only starts the message-box-answering thread after waiting for the emulator to log "ready". To get a port that stays silent, I let the data file be null. In that case setup returns right after socat creates the link, without starting mono. So the answering thread has to start before that early return, or message boxes in the no-instrument case would hang the test. Disposal then has to tolerate a null instrument process, which means checking for null before HasExited and Kill. This is simpler than adding a separate "silent" emulator mode.

The test opens a CommunicationDialog with an ApplianceDownloadSequence on a filled test database and clicks startButton. It waits about a second so the search is really underway and asserts that the private running flag is set. Then it clicks cancelButton and times how long running takes to drop. It asserts the time is under 10 seconds, a loose bound that leaves room for a slow machine but catches waiting out the search. It records the step states as a compact string and expects "- C C C C C C C C OK". The search step is neither OK nor cancelled, the middle steps are cancelled, and the last step, probably the disconnect, still finishes OK. A second Cancel click closes the window, and the dialog result must be Cancel.